The minimum-gap suggestion on the order ticket decides whether to raise the gap for a close from the operation type handed to the calculation, not from the ticket's own operation. When these differ, a close can get a stop/limit suggestion below the minimum stop distance, which ValidStopLimit then rejects. The raise should follow the ticket's actual operation, matching how the companion order form behaves.

Today the gap starts as defaultGapSize. It is lifted to the first settings model's SAM_MinStopDistance only when operationType is pt_close and the gap is less than or equal to that distance. operationType probably comes in as an argument or is set locally. The comment says the raise exists so the suggested price passes ValidStopLimit's band, and that check probably judges the ticket by its own state. So the raise has to key off the same thing: the form's field Me.mOperation. The order form is being brought into line the same way, testing mOperation instead of its orderOperation argument. I keep the rest unchanged: the `<=` test, the use of SettingsModels.Item(0), and the lack of any upper bound.

The behaviour changes in two directions. A close ticket that is called with some other operationType will now get the raised gap. A non-close ticket that is called with pt_close will no longer get it. I should look at the callers to confirm none of them depends on the argument driving this choice.

A test should set mOperation to pt_close, pass a non-close operationType, and use a default gap below the minimum stop distance. The result should equal the minimum stop distance. The reverse case should keep defaultGapSize.